The warning notice's pulsing fade loops forever and keeps running after the notice object is destroyed. The tween then tries to set the color of an Image that no longer exists. Destroying a warning should cleanly stop its pulse, so that no orphaned animations pile up and no errors appear.

Right now `Start` in `WarningNotices` builds a DOTween tween that yoyos the Image color's alpha to 0 and back, taking one second each way, with `SetLoops(-1, LoopType.Yoyo)`. The return value is thrown away. An infinite loop never completes, so the tween has no end of its own. Nothing ties it to the GameObject either, so when a notice is destroyed the tween keeps running and its setter writes to a destroyed `spriteRenderer`. Every notice created and destroyed leaves one more of these running, and probably errors in the log.

I'll keep the tween in a field and kill it in `OnDestroy`. I could use DOTween's `SetLink`, but an explicit kill fits how the rest of the project handles per-object cleanup. An example is the path editor destroying its own material. The null-conditional call covers an object destroyed before `Start` runs, when no tween exists yet. A test should destroy a notice and confirm the active tween count goes down and no errors are logged.